When a delete button's confirmation popover is answered Yes or No, it tries to close a popover by a fixed id. That id doesn't match the button's own element, which has a random per-instance id. The popover can stay open, or the wrong one can close. Each delete button should close its own popover.

Right now Yes and No in DeleteButtonBase call "popoverClose" with the literal "popoverButton". DeleteButton renders its button with an id of "popoverButton_" plus a fresh Guid. The close call therefore never names the rendered element, and if several delete buttons are on a page, no instance can point at its own. The base already has DotNetReferenceKey, documented as unique per instance. I'll derive a ButtonId from it in the base and have DeleteButton's buttonId read that instead of making its own Guid. That way the rendered id and the id passed to JS come from one source. Keeping a Guid in the subclass and passing it up would work too, but then two places would own the id. The class summary also needs updating, since the ids are no longer shared strings.

The contentId still uses a Guid, which is fine because nothing closes by it here. A test should render a DeleteButton, invoke Yes, and check two things: OnClick fired once, and the argument passed to popoverClose equals the rendered button's id.